The test helpers for driving forms like a user are duplicated. Both the Register and Backoffice test helper classes carry their own copy of the routine that answers a modal dialog and of the routine that types into a grid cell. The two grid-editing copies have also drifted apart: the Register one handles ComboList columns through their drop-down and takes a column name, while the Backoffice one takes a column index and asserts that an editor opens. I want one shared implementation that every test calls the same way.

Right now Backoffice.AnswerDialog and Register.AnswerDialog are identical. Each starts a 50 ms WinForms timer that waits for a visible modal form of type T and passes it to the callback. The two EditCell routines differ. Register's looks up the column by name, and when BeginEdit fails it falls back to the visible ComboBox, asserts that the text is one of its items, sets it, and commits by focusing the view and pumping messages. Backoffice's takes an integer column and only asserts that BeginEdit returns True, so it would fail on a ComboList column.

I'll move both routines into a single module in the test project. A module exposes its members unqualified, so callers just write AnswerDialog(...) and EditCell(...), and neither the register nor the backoffice helper class owns code that has nothing to do with its own application. The merged EditCell takes an integer column. That is what the backoffice tests already pass: a literal column number, or Cols("price1").Index. It keeps the drop-down fallback so it covers both grid kinds. Since Register's name-based overload goes away, any caller that passes a column name will need Cols(name).Index. I still need to check whether any register tests call EditCell, and fix them.

I then drop both old copies and update every call site: the backoffice finance, price-change and setup-products tests, and the sales tests that answer frmHandleOrder, frmDiverse and the group chooser. The existing tests are the check. The Cash difference cell must still turn red at -0.5, and the Cola price must still save as 2.80, so the editor path must behave exactly as before.